The hand-maintained partial classes of L9Parser no longer build against the current Antlr C# runtime that the project is moving to. They use members of the older runtime: the input stream's index is read as a method call, the follow-stack pointer goes by its old name on the recognizer state, and a Stack alias points into a runtime collections namespace that is no longer used. The parser files should compile against the newer runtime and parse exactly as before. That lets the L9 analysis keep working while the rest of the solution upgrades.

The L9Parser is split across several partial class files written in the style of generated Antlr parsers. Each rule method, such as memberAccess, beginEndConstruction, tryConstruction, ifConstruction, whileConstruction and foreachConstruction, records its start position by calling input.Index(). Around every sub-rule call it runs PushFollow with a FOLLOW_ set, calls the sub-rule, decrements state.followingStackPointer, and then checks state.failed. The file also declares a using alias that maps Stack to Antlr.Runtime.Collections.StackList.

All three of these depend on the older Antlr C# runtime. The runtime we are moving to exposes the token stream's position as an Index property, not a method. The recognizer state's follow stack pointer is the field _fsp, not followingStackPointer. The collections namespace behind the Stack alias is probably gone as well. So once the runtime reference is swapped, these files stop compiling. Nothing is wrong with the parsing logic itself. The names are the only mismatch.

I could regenerate the whole parser from the grammar with the new tool. These partial files have hand-edited bodies and comments, though, and regenerating would throw that work away. I also considered a shim subclass or extension method that brings back Index() and followingStackPointer. That would keep the call sites unchanged but hide which runtime we actually target. The least risky fix is a mechanical rename in place. Every input.Index() becomes input.Index, and every state.followingStackPointer-- becomes state._fsp--. The behaviour stays the same: the decrement still comes straight after the sub-rule returns and before the state.failed check, so the follow stack stays balanced on early returns during backtracking. I am dropping the Stack alias entirely rather than pointing it somewhere new. It is probably not used in this file. I should confirm that with a search before deleting it, in case some rule-scope code still refers to Stack.

The edge cases are about keeping the order of operations exact. In memberAccess, two sub-rules run back to back: methodCall and then memberAccessList. Each needs its own decrement before its own failure check. The same holds in the if, while and foreach variants, where expression is called between keyword matches. The _StartIndex values are probably passed to memoization helpers such as AlreadyParsedRule or Memoize further down in these methods. Reading the property instead of calling a method must give the same value, and in the new runtime it should. I also need to make sure no call site is missed, since one leftover followingStackPointer breaks the build for the whole partial class.

The other partial files of L9Parser need the same treatment. forConstruction, newObject and parameters use both patterns, constant, dictionaryConstant, unaryOperator and binaryOperator use only the Index one, and the forConstruction file carries the same Stack alias. The generated main parser and lexer files, plus the project's runtime reference, also have to move to the new runtime together. Otherwise the partials will disagree with the rest of the L9Parser class. Any other code in the solution that touches parser state directly still needs a check.

For tests, the main guard is that the solution builds against the new runtime. Beyond that, I want a few parse round-trips that go through the backtracking paths. Good cases are an if with THEN, with an open slash, and bare; the three while and foreach forms; a for loop; and a chained member access with method calls. Each should produce the same node types as before, and a malformed input should still report an error rather than throw, which shows the follow stack stays balanced.